The constructor parameter for the entitled notice days is spelled `hakEtigiIhbarGunu`, dropping a "t", while the property it fills is `HakEttigiIhbarGunu`. The parameter name should match the property so the code reads consistently and named-argument calls use the correct spelling.

Right now the constructor in the `KidemTazminatWinApp.Models` namespace takes an int named `hakEtigiIhbarGunu` and assigns it to `HakEttigiIhbarGunu`. The value flows correctly, so there is no behavioural bug. The issue is the misspelling, which breaks the parameter-to-property naming pattern that most of the other arguments follow, such as `kidemYil` to `KidemYil`. I am renaming the parameter to `hakEttigiIhbarGunu` rather than touching the property, because the property is the public surface and is already spelled correctly.

Positional callers are unaffected. Any caller that passes the argument by name as `hakEtigiIhbarGunu:` will stop compiling, so I still need to search the project for that usage and update it. Any reflection- or serializer-based construction that binds by parameter name would also need checking. No test beyond a normal build is really needed. At most, a simple construction test should confirm that `HakEttigiIhbarGunu` receives the value that was passed in.